When a request comes back 401 Unauthorized, the client only logs the status code and never tells an expired session apart from a lost one, so the player is never re-authenticated. Separately, linking a Facebook account doesn't bring in the player's Facebook friends.

Today the error handler in the request path routes temporary failures to _TemporaryError(retry), and anything else falls into a branch that just logs "Status code: ..." with the exception. A 401 lands there too. Now that RestException carries both StatusCode and ErrorCode, I can branch on Unauthorized: if the server says RestErrorCode.SessionExpired, call _SessionExpired(retry), which probably refreshes the session and replays the request. Any other 401 goes to _SessionLost(retry), which likely forces a fresh login. I'd rather key on the server's error code than treat every 401 the same, since an expired session is recoverable and a lost one is not. Both handlers still need checking to confirm they retry correctly.

For Facebook linking, success is currently signalled right after _LinkFacebook_UpdateAccount. Instead I'll fetch friends with _RequestFacebookFriends and pass success through _LinkFacebook_UpdateFriends. Tests should pin down both session branches, and that linking with a friends list ends with those friends stored on the account.